When switching tabs, the form reacts to the tab being left instead of the tab being opened. The Prev/Next buttons get enabled or disabled for the wrong page. The pending recalculation after a wing-shape edit fires on leaving the 3D/export tabs rather than on entering them. The export hint labels describe the wrong tab. Everything should follow the tab the user is moving to.

In tcTab_Selecting every decision reads tcTab.SelectedIndex. On Windows, Selecting is raised while SelectedIndex still names the outgoing page, and the existing comment admits this. So btPrev and btNext are set for the previous tab. The g_changeARC check runs recalc() only when leaving tab 3 or 4. The lb1/lb2 texts for tabs 3 and 4 are set when leaving those tabs. The event args already carry the destination in e.TabPageIndex, so I'll use that throughout and drop the misleading comment. Moving the logic to Selected or SelectedIndexChanged would also work, but it changes timing and the handler wiring. Switching the source of the index is the smallest fix.

Edge cases are the first and last tabs (TabCount - 1) for the button states. Tabs 3 and 4 must both clear g_changeARC and then trigger recalc. Tests can't rely on setting SelectedIndex, because that ordering hides the bug. They should invoke OnSelecting with TabControlCancelEventArgs naming the target while SelectedIndex is still the old tab. For the last tab, they should assert that Prev is enabled, Next is disabled and lb1 gets the print-scale text. After a wing drag on tab 2, selecting tab 4 should set g_iscalc.